The CYRIBEXTextBox text-style enum for "change other text style" is referenced as `NSD_TEXT_CHANGE_OTHER_TEXT_STYLE` throughout the NSDSystemTable partial classes, but the intended name follows the `CYRIBEX_` prefix, `CYRIBEX_TEXT_CHANGE_OTHER_TEXT_STYLE`. In the goods-gyousai info table setup, every column entry still uses the old name. This should be brought in line so the code keeps building and reads consistently with the other table definitions, which need the same correction. Column behaviour must not change: same indices, widths and flags, with style still NotChange.

This partial of NSDSystemTable builds the column definitions for the goods-gyousai info table inside a Select Case on intCnt. Cases 0 through 9 each fill ItemInfo with a seven-element Object array. The elements are the width value 100, a member of CYRIBEXSystemTableWrite.NSD_GoodsGyousaiInfo_TextIndex (Txt_No, Txt_HinName, Txt_Reference, Txt_MisaiBikou, Txt_Bikou, Txt_DGetCode, Txt_Memo, Txt_UseKind, Txt_LinkDataParentID, Txt_DataInputLastDay), a 0, the style value CYRIBEXTextBox.NSD_TEXT_CHANGE_OTHER_TEXT_STYLE.STYLE_NotChange, False, and -1 twice. Any other intCnt value hits Case Else and leaves the loop with Exit Do.

The problem is the fourth element. It names the enum through the `NSD_` spelling, but the enum nested in CYRIBEXTextBox should be reached as CYRIBEX_TEXT_CHANGE_OTHER_TEXT_STYLE. The other NSDSystemTable partials (GoodsTypeC, GoodsSports, CustomerKashi) have the same pattern and are getting the same correction. So this is a repo-wide rename of the references, and I need to do this file in the same pass.

The fix is purely about naming. I'll swap the qualifier on each of the ten rows and keep STYLE_NotChange as the member. I won't touch the TextIndex members, the other array values, or the Case numbering. I did consider pulling the shared values into a helper, since only the index differs from row to row. I'm not doing that, because the sibling tables follow the same inline-array style, with a comment that new columns get the next Case number. Diverging here would make this table the odd one out and turn a rename into a refactor. I'm also not adding an alias for the old enum name. A second name for the same enum would hide any missed reference instead of surfacing it.

The main edge case is that these arrays are Object and, as a sibling file's comment notes, the code can compile under Option Strict Off with loosely typed values. A stray old-name reference would still fail to resolve once the old name is gone, so the compiler should catch any I miss. A mismatched member or a wrong enum, though, could slip through as a plain integer. I'll keep STYLE_NotChange exactly as written so the stored value is the same member as before. Whether the numeric values line up between old and new naming is worth a quick check where the enum is declared in CYRIBEXTextBox. I'll also make sure all ten cases are updated, not just most of them, and leave Case Else untouched.

Beyond these partials, I still need to search the whole project for any remaining NSD_TEXT_CHANGE_OTHER_TEXT_STYLE references. That includes whatever code consumes the fourth element of these arrays and any code inside CYRIBEXTextBox itself, so that nothing continues to refer to the old spelling. I'll also take a quick look at the consumer to confirm it treats the element as the style enum, without assuming that it does.

For testing, the important thing is that the built column definitions are identical before and after. A test that iterates intCnt from 0 upward should confirm a few things. It should get exactly the ten entries listed, in the same order. Each entry's second element should be the matching NSD_GoodsGyousaiInfo_TextIndex member, and each fourth element should equal CYRIBEX_TEXT_CHANGE_OTHER_TEXT_STYLE.STYLE_NotChange. The remaining values should be 100, 0, False, -1 and -1. A clean project build with no unresolved references to the old name is the other half of the check.